Modal message and yes/no boxes in MiroMex are opened with ShowDialog and then dropped without being released. Each forgotten dialog keeps its window handle and resources until the garbage collector gets to it. Every such dialog should be released as soon as the user closes it.

In this form, two early-exit paths build a ReasonMsg with the "Please Scan Chessboard" text and call ShowDialog before returning. A form shown with ShowDialog is not disposed when it closes. It only hides, so its handle and child controls stay alive until finalization. Since the user can hit these paths again and again, dialogs pile up. The same pattern appears across the project: ReasonMsg variants, YesNo boxes such as MsgBoxYN, rootedYesNo, a8YesNo and the W_R* prompts, and WhitePawnReason.

I'll call Dispose right after ShowDialog returns. A using block would be the more idiomatic choice, but wrapping each site would mean re-indenting many near-identical blocks. A single call keeps the edit mechanical and uniform. Disposing there is fine because every result is read afterwards from Gv.YesNoResult, not from the dialog. The edge case is an exception thrown inside ShowDialog, which would skip Dispose. That is probably acceptable here. To test, open a dialog repeatedly and check that IsDisposed is true once it closes and that the handle count stays steady.